Converting a document to text (CSV/tab) is broken in several ways. Any export with an extra leading column (conversion count, elapsed seconds/minutes/hours/days, data count, clock time, or count plus time) fails at once, because building that column and its heading isn't implemented. In one branch the cover-text settings load from the wrong stored set. The progress percentage can divide by zero on a one-row range. A user cancel is always reported as a normal finish. Text export should produce the chosen extra column with a proper heading, use the right cover text, and report cancellation.

The text export calls DocDaTimeSt for each row and GetTxAddTx for the heading, and both still throw NotImplementedException. Every conversion with an extra column therefore dies. The isyu code selects the column: 0 means none, 1 means the conversion count, 2 through 7 map onto the time kinds, and 8 means count plus clock time. Time formatting already exists in Doc_TimDob(lpoi, m_readbf[ibase], kind), so for 2–7 I pass isyu-2 and use kind 5 for the time in case 8. Row values end with GetCsvTabS(isep) so they line up with the separator the caller uses. Headings follow the same rules: "変換数" for the count, and for time kinds the unit label from RegistryCon.RegGetTimUni(kind, 0), trimmed. I reuse those existing helpers rather than adding new formatting so the export matches what the rest of the program shows.

The progress update computes (Romu-km0)*100/(km1-km0). When the range has a single row, km1 equals km0 and the divisor is zero. Adding 1 to the divisor fixes that, and it also matches an inclusive range better. On an abort, the code sets main_sffg[120] to -1 and then overwrites it with 0 on the very next statement, so callers never learn the user cancelled. That needs to become an if/else.

In the else branch of the cover-text setup, SetcovtxtInt and SetcovtxtStr read RegGetCovTxt and RegGetCvTxtSt with 1 as the second argument. That branch should take the stored set 0. I should check how the other branch and the registry writers use that index, to confirm 0 is the set this path is meant to read.

Tests should build a small known document (a few one-second samples with a couple of channels) and run the text conversion for several isyu values. They should check the header cell, the count column, and the time column for each isyu. They should also check that isyu 0 adds nothing and that the separator follows isep. A single-row range must convert without an exception, and a cancelled run must leave main_sffg[120] at -1.